Karaoke export and preview should reduce lead vocals in exactly the same way. Today the vocal-cancelling FFmpeg filter lives only inside the preview player, so an export can drift from what the user heard. Lyric timing with a local Whisper model also needs to find its model folder in tools/whisper, searched for the same way the bundled FFmpeg is found: beside the program, in the working folder, or in any of their parents. The tests need to reach the bundled FFmpeg, and the seek code should build where `double.IsFinite` is not available.

Right now the player's WAV conversion passes a hard-coded `-af` string: it forces stereo, pans each channel against the other (0.95 of itself minus 0.85 of the opposite channel), boosts by 1.80 and limits at 0.95. Only that method knows the string. `FindBundledFfmpeg` is private. It walks up from `AppContext.BaseDirectory` and `Environment.CurrentDirectory`, parent by parent, and checks `File.Exists` on tools/ffmpeg/bin/ffmpeg.exe. The seek code guards the position with `double.IsFinite`.

The export also needs the vocal reduction. Copying the filter there would let the two drift apart the first time someone tunes a coefficient. So I'm moving it, with its worked example, into an internal constant on the player, and the conversion code will use that constant. The export path should reference the same constant, and I still need to look at how it builds its FFmpeg arguments. Sharing one constant is simpler than a helper that builds the argument list. Callers assemble their FFmpeg commands differently and only need the filter text.

Whisper lyric sync has to find a model folder under tools/whisper by the same search rules. I'd rather not duplicate the walk-up loop. I'll pull it out into a method that takes a relative path and an existence predicate. The predicate matters because the model lookup checks for a directory with `Directory.Exists`, while FFmpeg is a file checked with `File.Exists`. `FindBundledFfmpeg` becomes a one-line wrapper, and I'm making it internal so the sync code and the test base class can call it. The roots and the parent walk stay the same, so FFmpeg is still found in the same places and in the same order: the base directory chain first, then the working directory chain.

For the seek guard, I'm writing the check out as `IsNaN` or `IsInfinity`. The test setup mentions Mono, so the build probably has to work where `double.IsFinite` is missing. The behaviour stays the same: a NaN or infinite position still becomes 0 milliseconds.

One edge case is the relative path. `Path.Combine` with a multi-segment relative path is fine. If someone passed a rooted path, though, `Combine` would drop the directory and return that path unchanged at every level, so callers must keep passing relative paths. Tests should pin four things. First, the search returns a match from a parent folder when given a stub predicate. Second, it returns null when nothing matches. Third, the preview conversion and the export use the identical filter string. Fourth, a NaN or infinite seek position is treated as zero.